Across the SAL designer code, source files carry using directives for namespaces they no longer reference. This makes the real dependencies hard to see, clutters the headers, and produces IDE warnings. Clean up these imports so each file declares only what it actually uses, without changing behaviour.

This variable-mapping command file in the FenteFen.SALDesigner.SafetyApplicationLanguage.VariableMapping.Commands namespace imports Privalix.SALDesigner.TC3CustomCode.SafetyProject.Resources and FenteFen.SALDesigner.SafetyApplicationLanguage.Resources. Nothing in it appears to depend on either. The localized strings it uses probably come through Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources.Properties, which stays. The same stale-import pattern shows up in many other files of the project, so I am doing one sweep across them rather than fixing single files. I am only deleting directives, not adding aliases or fully qualifying names, because nothing needs to be redirected.

The main risk is ambiguity. If two Resources namespaces each expose a class such as Resources or Strings, removing one could change how an unqualified name resolves. It could also break an extension method that only one of those namespaces provides. I still need to check the body for such references. The real test is that the solution builds cleanly and behaviour is unchanged, especially that the dialogs show the same localized text.